The Velcro Mania tally test does not check coin payout, and it never taps the tally while the coins count up. As a result, a tally that pays coins twice, or pays none at all, would still pass. The test also scores only a single shot, so best-score saving is checked against a thin case. I want the Velcro test to cover what the target-minigame tally test already covers. It should score enough for coins to be paid, tap during the count-up, and then confirm that the saved best and the banked coin total are exactly right.

Today the Velcro test builds a 50-point target and fires once. It asserts a score of 50, runs the clock out, waits 12 seconds on the end screen, and checks that the best saved is 80. It says nothing about CoinCount, and it lets the tally run untouched. A tap while coins are being counted is where a double payout would most likely slip in. The target minigame tally test has the same gap, and both tallies (VMEndGameController and TMTallyScreen) seem to pass through a "CountingCoins" state held in m_state.

I'll put a shared helper on MinigameTest that steps frames until the given tally's m_state reads "CountingCoins". The loop is capped at 10000 frames. The helper then asserts the state so a hang shows up as a failure, and taps at (512, 100). I chose to poll the state over a fixed wait because any timing change in the count-up would make a fixed wait tap at the wrong moment. The J35 target tally test will use the same helper in place of its long fixed run.

For Velcro, I'll aim at the 90point face and fire. The test checks a score of 90 and its HUD text, then shifts the target's parent 1.5 m right and fires again, mirroring J35. The expected results are a best of 210, its display text, and exactly 1 coin. That count fits a payout of a 150th of the total, and it fails if the tap during the count-up pays again. The later SelectCourse exit stays as it is.